A hook that fires when a module's wiring changes stops firing for good once its object is disabled and then enabled again. After re-enabling, it should respond to wiring changes exactly as it did before being disabled, firing once per change.

Today, Start subscribes Trigger to the module's ModuleWiring.wiringChanged event, and OnDisable is overridden, probably to remove that listener. Start runs only once in the object's lifetime, so after a disable/enable cycle nothing subscribes again, and the hook goes silent. I need the subscription restored in OnEnable. However, OnEnable runs before Start on first activation. Subscribing there unconditionally would also duplicate the one Start makes, so Trigger would fire twice per change. Moving the subscription entirely into OnEnable is tempting, but Start is where the base setup runs first, and GetModule may depend on that.

So I'm keeping the subscription in Start, setting a private started flag there, and overriding OnEnable to call base.OnEnable and re-subscribe only when started is true. GetModule can return null when the reference isn't a module, so OnEnable guards against that. A test should disable and re-enable the hook, change the wiring, and assert Trigger fires exactly once.